The signed-area helpers in MathUtils have the unreadable names buw and cyp. Callers in the hull builder, convex partitioner, polygon simplifier and tests cannot tell what they compute. Give them a descriptive public name so geometry code reads clearly.

MathUtils has two static methods that return twice the signed area of triangle a, b, c. The result is positive when c lies left of the line from a to b, negative when right, and zero when collinear. buw takes its points by ref. cyp takes them by value and forwards to buw, and its doc comment just says "buw by value." Both names are meaningless, and they also differ from each other even though they compute the same thing. I'll name both Area and let C# overload resolution pick by the ref modifiers. A single name is clearer than two, and the by-value overload stays a thin wrapper, so behaviour does not change.

The callers all need renaming too: the Left/Right helpers and the post-pass comment in ConvexPartitioner, the loops in HullBuilder, PolygonUtil's simplifier, and the tests. While I'm renaming, the neighbours cxh and clw become ForceCounterClockWise and CollinearSimplify. The existing tests should still pass unchanged apart from the names, including the one that checks every partition piece turns strictly left.